When the quantity cell of a shopping item in the tree list is empty, the unit-price/total-price recalculation throws while parsing it. After that, the cell-value-changing handler stays suppressed for good, so later user edits are silently ignored. An empty quantity should count as zero, as an empty unit price already does, and user edits must keep working after any failure in the recalculation.

Check_Update_UnitPriceTotalPriceColumn calls TLVeventObject_CellValueChanging.PreventTargetRun() inside the try so that its own cell writes are not treated as user edits. It only calls AllowTargetRun() as the last statement of that try. The quantity is read with double.Parse on the display text of tlcQuantityColumn. An empty cell makes that throw. The catch logs the exception and swallows it, so AllowTargetRun is skipped and the handler stays blocked. The unit-price read just after it already maps an empty string to "0", but quantity has no such guard.

I'll give quantity the same empty-to-"0" fallback. Anything beyond that fallback, like whitespace or unparseable text, still throws as before. Moving AllowTargetRun into a finally block means any exception, whatever its source, re-enables the handler. I'm also moving PreventTargetRun just before the try, so the finally only pairs with a call that has actually happened. It still runs when the node isn't a SHOPPINGITEM. The try does nothing else on that path, so behaviour there is unchanged. A test should cover two cases. First, a shopping item with an empty quantity recalculates without logging an exception. Second, after a forced exception, a user cell edit still reaches the cell-value-changing handler.